The mid layer now has its own test type that derives from the engine's test, and measurements can be read from both namespaces. Wherever both namespaces are imported, references to the test and measurement types become ambiguous. This file needs to compile again, with each bare name resolving to the intended type.

This file imports SolbeLor.MaterialAnalyzer.MidLayer along with the engine namespaces. The mid layer's test class derives from SolbeLor.SpectanoEngine.Data.Test, so an unqualified Test here can resolve to either one. Measurement probably has the same problem. I want Test to mean the mid-layer class, because that class reports the sequence id the device assigns and reports completion. Measurement should stay the engine's Data.Measurement, which matches how the new mid-layer helpers alias it. File-level using aliases fix this without qualifying every use and without removing namespace imports the file still needs.

While I'm here, I'm changing the SpectanoDeviceMonitor construction to pass 100 and 20 positionally instead of by name. The values and their order (poll interval, then timeout) stay the same. Whether that constructor's parameter names are changing elsewhere still needs a look. A build is the main check: every Test and Measurement in the file has to bind to the aliased type, and the monitor has to come up with the same polling settings.